Comments across the data-provider code still carry bare tracker references: issue numbers such as #8297, #10976 and #10983, an "IHTPD_GUI_MVP-84" key, and a pointer to "PDRs #97 and #98". These point to a tracking system that readers of the source cannot consult, so they add noise without explaining anything. Strip these references and keep each comment's actual explanation, so the source stands on its own. The behaviour of the code must stay exactly as it is.

In this file the reference numbers sit at the ends of explanatory comments. One follows the note on setting the DataTable's Locale to CultureInfo.InvariantCulture. One follows the trailing remark on the GetHitTestRows signature that says it serves the Trend view. Two identical ones follow the note in the qualitative and non-qualitative branches about escaping "]" in xaxisColumnName for log-scale column names. Each comment explains the code without its number, so I only need to trim the trailing reference and leave the wording alone. That includes the existing spelling "compalation": fixing it would mix a separate edit into this cleanup.

Rewriting or expanding the comments is also an option, but I keep the scope to deleting references. That keeps the change easy to review, and it touches nothing executable. The escape Replace calls, the Locale assignment and the out parameters stay byte-for-byte the same. In the sibling files the same rule applies. The ExportTable comment drops its "IHTPD_GUI_MVP-84" prefix but keeps its statement about the HTPD index. The workspace-dirty comment ends at "when a new workspace is created." and loses the PDR pointer, while still explaining why WorkspaceIsDirty is set to false and then back to true.

The project probably has other comments that cite tickets, and a search for "#" followed by digits, and for issue-key prefixes, is worth running. No test is needed beyond confirming that the build and the existing tests pass unchanged, since only comment text changes.